When an AddressWindow is closed, the company it was opened for keeps its state-change and lock-error handlers. A closed window therefore keeps reacting to company events and is kept alive by them. The window should stop listening to the company once it closes.

Right now the AddressWindow constructor that takes a TCompany and a selected TAddress subscribes Parent_OnStateChange to Company.OnStateChange and Parent_OnLockError to Company.OnLockError. Each subscription is preceded by a removal, so opening the window twice on the same company does not stack handlers on one instance. Nothing ever unsubscribes, though. Each closed window stays referenced by the company's event lists, and its handlers still run when the company changes state or hits a lock error. The -= before each += only helps for the same delegate target. A new window is a new target, so closed windows still pile up.

The fix is to hook the window's Closed event and remove both handlers there. Closed fires once, after the window is really gone, and it suits this better than Closing, because Closing can be cancelled. I'll keep the existing -=/+= pairs and update the comment to say the handlers are released on close. A test should open and close a window, raise both company events, and confirm the closed window's handlers no longer run.